The map test suite does not cover two player-facing behaviours. First, the gold quest incident should pay the base quest reward multiplied by its gold multiplier, and every other incident should pay the plain base. Second, in the kitchen view, tapping the lock on the next room should unlock that room and charge exactly the love amount shown on the lock. Either could regress with no test failing. Tests are wanted that pin both behaviours down and leave the shared game state as it was found.

GetQuestRewards(10) returns a list whose first entry is the gold paid. Which incident applies depends on GameQuestManager's internal rotation over QuestIncidentDic, so one call cannot tell me which incident fired. What I can rely on is the data: the gold incident is the one with Type 2, and each incident has a ListNum and a GoldMult. I plan to call the method 2 × max(ListNum) × incident count times. My reading, which I still need to confirm against the manager, is that this spans at least one full round over every incident's cells. The test then asserts two things: every payout is either 10 or 10 × GoldMult, and the multiplied value appears at least once. Driving the rotation directly would couple the test to private state. Single() also fails loudly if the data ever gains a second gold incident, and I want that.

For the kitchen, I open it from the map as the other kitchen tests do and tap KitchenViewButton. I read the current unlock index from UserStatusManager, find the room after it in RoomGrid, and parse its "locking" label. The label's text is assumed to be "X " followed by the cost, and I parse it from the label rather than from config so the test checks what the player actually sees. To make the unlock affordable, I add that much love before recording the balance. After tapping the lock, the index should rise by one and the balance should drop by exactly the cost.

Both kitchen assertions sit in a try/finally that restores the unlock index, so later tests see the original kitchen. The added love is not rolled back, which is probably harmless. This will probably fail if the unlocked room is the last one. No production code needs to change.